The card-playing AI makes two mistakes. It refuses to play a card whose Health-subtracting effect is aimed at the opponent, because it wrongly treats that damage as a threat to itself. Its "play the rarest card" choice can also return the wrong card, because it reports a position in a working copy of the hand rather than in the real hand. Both should pick correctly so the AI plays sensibly.

In the check that rejects self-destructive cards, the first clause correctly requires party == Party.Player for Tower damage. The Health clause has no party test, though. So any monster effect that subtracts Health at least equal to aiPlayer.tower + aiPlayer.wall makes the method return -1, even when the effect targets the enemy. That is backwards, since those are often the strongest cards to play. The fix is to add the same Party.Player condition to the Health clause. I'll keep both comparisons (>=) and the thresholds as they are. A test should show that an enemy-targeted Health subtraction no longer returns -1, while a self-targeted one that large still does.

In the rarity selection, the loop walks handTempCopy but stores i into ret. If handTempCopy is ordered or filtered differently from handToUse, that index points at the wrong card. The callers probably index handToUse, so that needs a look. Mapping back with handToUse.IndexOf(c) fixes this. It relies on reference identity, or on Card equality being unique, so I should check whether duplicate Card instances can share a hand. A test should use a reordered copy and confirm that the returned index selects the rarest card in handToUse.